The theme's method that builds the active-item highlight image takes a size argument and rejects values below 4, but it always produces a 16×16 bitmap. Callers asking for larger or smaller icons get the wrong dimensions. The image should match the requested size.

The method validates `size` and throws `ArgumentOutOfRangeException` when it is below 4, then ignores it and creates `new Bitmap(16, 16)`. Everything after that derives from `img.Width` and `img.Height`: the rectangle is `(1, 1, Width - 3, Height - 3)`, and the gradient brush and drawing use `rc`. So the geometry already scales with the bitmap. The only real defect is the hardcoded constructor. The fix is to pass `size, size` rather than recomputing the rectangle from `size`. The comment also hardcodes 1..13 and 1..14, so I'll restate it in terms of size-3 and size-2 so it stays true.

At the minimum size of 4, the rectangle is 1×1 at (1,1). The outline then covers pixels 1..2 and still leaves a one-pixel margin. This is probably why the guard is 4. A test should request sizes like 4, 16 and 32, then assert the bitmap's dimensions equal the request and the border pixels are transparent.